The tolerance values tab always works with one norm. Users who work to DIN 16742 instead of ISO 20457 cannot switch the tab to that norm, and nothing remembers which norm they prefer. The tab should let them pick either norm, reload the tolerance tables for it, tell the other parts of the program about the change, and bring back the same choice the next time it opens.

At the moment the `ToleranzWerteView` constructor only calls `InitializeComponent` and then runs its try block. No norm is read from the user settings, and nothing reacts when the user picks a norm. My plan is to read "TaldeVan.Norm" from `UserSettingsProvider` and check `RadioButtonDin16742` when the value is "DIN16742`". Any other value, including no value, checks `RadioButtonIso20457`, so ISO 20457 stays the default. Only after that do I attach the `Checked` handlers. If I attached them first, opening the view would save the setting, reload the tables and publish a norm change that nobody asked for. I still need to check whether the table loading in the try block already honours the stored norm on startup.

The handler takes the norm from the radio button's `Tag`, so the Tag values in the XAML must match the strings the settings and `GuiManagerDinIso.ReadToleranzwerte_UpdateCollection` expect. The DIN Tag in particular must be exactly "DIN16742". The handler saves the setting right away, reloads the collection and publishes the event through the manager's `EventAggregator`. I am keeping this in code-behind next to the existing view logic rather than adding a view-model binding. Since `Checked` fires only on the button that becomes checked, one switch causes one reload. A test should pin down three things: ISO is the default when nothing is stored, one switch stores and publishes exactly once, and opening the view publishes nothing.